When an external map entry has no explicit type, the application definition editor does not recognise it as the default street layer for its provider (Google, Yahoo, Bing, OSM). The street/default map type should be matched correctly so existing untyped map entries are picked up instead of ignored.

In the lookup that finds an external map for a given provider and mapType, an entry whose CustomContent.Type is null or empty is treated as the provider's street map. It does this by comparing mapType against GOOGLESTREET, YAHOOSTREET, BINGSTREET and OSMMAPNIK. Those constants probably hold something other than the type string the caller passes in, likely a display name or identifier, so the comparison against mapType never succeeds. Entries without a type then never match, and externalMap stays unset for them. The explicit branch, customContent.Type == mapType, is not affected.

The fix is to compare against the type-value counterparts: GOOGLESTREETTYPE, YAHOOSTREETTYPE, BINGSTREETTYPE and OSMMAPNIKTYPE. I still need to confirm that these constants exist and hold exactly the values callers pass as mapType, and whether other comparisons in the file mix the two families of constants the same way. I prefer this to normalising mapType before the lookup because it is a local change and leaves the call sites alone.

A test should show that an untyped map for each provider is found when the street type is requested. It should also show that an untyped map is not found when a non-street type is requested, and that a typed map still matches only its own type.